When a running drive test is aborted, the abort cleanup for CheckDefectMapWithRepairTest, FormatClearRDM, FormatUserArea and SecurityErase never runs, though it runs for the SMART short and long tests. Aborting any of these four should get the same targeted handling as the SMART tests.

After thrd.Abort(), the code decides whether to run the "Abort Target Class." branch by comparing hddTest.ToString() to a set of strings. The two SMART entries use namespace-qualified names like "NorteVex.ATATestSequence.SMARTSHORTTEST", which fits the default ToString() returning the full type name. The other four are bare class names, so unless those classes override ToString() they can never match, and aborting them skips the branch.

I could write out the full names for those four, but I'd have to confirm their namespaces, and that would break again if they move. Comparing hddTest.GetType().Name to the bare names is what those strings already expect, and it ignores any ToString() override. I'll leave the SMART comparisons alone since they already match. A test should abort each of the four tests and check that the branch is taken, and check that both SMART tests still take it.